When I switch a SQLite connection to a different database file, the change only takes effect if the new path is a network (UNC) path. For local or relative paths, the connection probably keeps pointing at the old file. Any new path should be applied, with network paths still handled as they are today.

In the SQLite branch, the code assigns cxnValue only when three conditions all hold: the key is "Data Source" or "Database", newCatalog is rooted, and new Uri(newCatalog).IsUnc is true. Only then does it set cxnValue to the double backslashes followed by newCatalog. If the key matches but the path is local or relative, nothing is assigned. So cxnValue probably keeps whatever value it had from the existing connection string, and the new catalog is silently dropped. The cause is that the key check and the UNC check sit in one condition.

I am splitting that condition. When the key matches, I first set cxnValue to newCatalog. Then I apply the backslash prefix only in the UNC case. For a relative path, IsPathRooted is false, so the Uri is never built. Tests should cover a relative path, a rooted local path, and a UNC path under both key names, and check that a non-matching key is left alone.